WalletInfo still refers to refill-type and program-type enum values that no longer match the current enums. The default refill type in its constructor and the program type that marks a wallet as integer-only must use the current names. Otherwise the engine can no longer build or classify wallets correctly.

Right now WalletInfo's constructor defaults refillType to RefillType.NonRefillable. IsInteger returns true only when ProgramType equals ProgramType.IntegerBonusProgram. The enums were reorganised across the engine. Refill types now include Unspecified, PaidSum, FullSum and DontRefillWithPayment. Program types include Bonus, Money and Product. Elsewhere the quantity/product wallet is now ProgramType.Product. The razor data model's IsInteger and the quantity-limit check both switch to Product. So WalletInfo has to follow, or it references values that probably no longer exist.

For the default I pick Unspecified, not one of the concrete refill modes. It stays neutral for callers who pass nothing. In the refill-sum adjustment it falls into the branch that returns 0, alongside FullSum. That avoids silently switching on a refill behaviour. I keep IsInteger as a plain equality against Product, matching the razor model. A test should pin down two things. First, a WalletInfo built without a refill type reports Unspecified. Second, IsInteger is true for Product and false for Bonus and Money. I still need to check the other constructor callers that rely on the old default.